The PvP battle test (revive after death and the results table) does not show that a PvP round plays out by itself. Today it scripts every kill by hand and builds a fighter's revive box itself, because the fighters never shoot or throw on their own. It should instead watch a real round. The fighters' bursts kill on both sides and the HUD counts those kills. A dead fighter's own revive box brings him back at full HP. The player revives at a revive spot after the countdown. His grenades hurt the rivals. The round ends when one side reaches 20 kills.

Right now the PvP part of this test fakes the whole fight. It calls ReceiveDamage on rivals 5 and 6 and DamageFromGrenade on the player, with 100000 damage each. It builds a CreateReviveBox by hand from SharedGameObject, SharedInt and SharedFloat values, points its Owner at f[4].m_tree and runs OnStart and OnUpdate itself. Then it waits 180 s for the clock to end a 2-to-1 round. That only proves the scoring and table code works when fed by hand. It says nothing about whether the fighters' trees fight, because those trees never ran anything on their own. With the soldiers' and fighters' trees now assembled from the game's own tasks under the library's composites, the test can watch a real round.

I would rather observe than keep injecting damage. Hand-made kills would still pass even if no fighter ever fired. Asserting fixed numbers like "MyNumber: 2" cannot survive a real fight, which is not deterministic. So the HUD check reads PlayerPVPData.PlayerNumber and EnemyNumber and compares them to the labels, after waiting, at most 60 one-second steps, until both sides have at least one kill. The table check likewise compares ally 1's KillNumber row to CharacterManger.persondata[1].KillNumber instead of a literal 1. The first lineup wait drops to 1 s, probably so that the IDs, names and tags are checked before the fighting starts reshaping the scene. The ally test elsewhere does the same.

For revival I pick the first fighter whose isDead is set. I require that a ReviveBox exists in the scene, then step frames, at most 200, until he is alive, and check that his hp equals maxHp. The player's revive needs the rivals to kill him. I step up to 3600 frames until Hp reaches 0, expect the resurgence countdown to read 4, wait 4.5 s, and require his position to match one of WaveManager.instance.PlayerSpawnPointsNear. That pins the revive-spot behaviour the new header comment names.

The grenade check throws two grenades the same way the HUD test does (shoulei, then Attack). After 1.5 s it requires every rival, f.Skip(4), to be down at least 2 × 400 from maxHp. The edge cases here are real. A rival who revived in between is back at full HP, and one out of blast range would fail. So the throw has to happen where the blast covers them. I should check that this assertion holds reliably and is not just lucky.

The round end changes from a timeout to the first side reaching 20 kills. I poll up to 180 s until the end table appears, take one more second, and assert that PlayerNumber is 20 and EnemyNumber is below 20. The existing +30/−10 point checks and the rival-name row then stay as they were. This relies on the player's side winning, helped by the grenades, which is what the comment claims. If that proves flaky, the bounded loops at least fail cleanly instead of hanging.

Since no Shared* types are built here any more, the BehaviorDesigner.Runtime using goes. The file header should also mention the revive spot and the fighters' revive boxes. The other tests change in the same spirit: the B3 enemy test now watches cover, bursts, grenades and healing instead of adding tasks, and the HUD test checks grenade damage on the truck. Whatever the test pins down here is the contract: real kills are counted on the HUD and in the table, the revive box restores full HP, the player revives at a revive spot after the countdown, grenades deal their damage, and the round ends at 20 kills.